The icon menu's "Someday/Maybe" entry is backed by a menu item field and a click handler whose names are truncated to "somed", and the same kind of misspelling and placeholder naming turns up elsewhere. Examples include "Retruns", "variabe", "parentIsUnfiliteredByTag", "_indexs", and designer-default handler names like numericUpDown1_ValueChanged and checkBox1_CheckedChanged. These names make the code harder to search and read. Every identifier and comment should be spelled properly and named after what it represents. Behaviour must stay exactly the same: the same menu text, image, and status value when clicked.

The form designer code declares a ToolStripMenuItem called somedToolStripMenuItem. It adds that item last to iconMenu's item collection after done, and sets ImageScaling to None, its Name string, a size of 154 by 22, and the text "Someday/Maybe". It wires its Click event to somedToolStripMenuItem_Click, and that handler in the form code calls IconMenuItemClick(5). The form code also assigns the someday image to this item. The name looks like it was cut off when the item was created in the designer and was never fixed. Nothing depends on the spelling except the compiler.

My plan is to rename the field to somedayToolStripMenuItem everywhere it appears in the designer file. That covers the construction, the AddRange entry, the comment header, the property block and the field declaration. I also set the Name string to match. In the form code I rename the handler to somedayToolStripMenuItem_Click and update the image assignment. A rename is cleaner than adding a second, correctly named alias or leaving the designer alone and renaming only in code. The designer and code-behind are partial halves of one class, so the field and handler names have to agree on both sides or the build breaks. The Name property string changes as well. It is probably not looked up by string anywhere, but that still needs a quick search before I rely on it.

While I'm doing this, I'll clear up the other misspellings so the cleanup is complete. "variabe list" becomes "variable list" and "Retruns" becomes "Returns". The parameter parentIsUnfiliteredByTag in FilterChildren becomes parentIsUnfilteredByTag, in both the signature and its single use. In the delete command, _indexs becomes _indexes across its allocation, capture and undo-insert uses. The settings form's numericUpDown1_ValueChanged and checkBox1_CheckedChanged handlers are renamed after their controls, deleteActionsNumeric and _alertTodayActions, and their designer wiring is updated to match. FilterChildren's callers are unaffected only if they pass the parameter positionally rather than by name.

None of this should change behaviour. A useful check is that the project builds. After that, clicking the Someday/Maybe entry should still apply status 5 with the someday icon shown. Undoing a multi-node delete should still restore nodes at their original indexes. Changing the delete-actions count and the today-alerts checkbox should still persist to Settings.